Two unit effects misbehave and nothing in the effect tests catches either one. Medusa's petrification should leave exactly one sink-on-death behaviour on the victim, but today it can leave several. Cyclops' weapon-drop effect should still send a unit in close with an idle hand when the rolled hand is already empty. Instead the effect fails partway through, so that unit keeps its old attack distance.

In Medusaeffect, the SinkOnDeath component is added inside the loop that makes each rig kinematic. A unit with several rigs therefore gets one SinkOnDeath per rig. The following GetComponentInChildren calls only configure whichever copy they find first, so the rest keep their default time, scale and secUntilScale. The fix moves the add-and-configure block after the loop. The existing petrification test already checks time and scale. I'll add an assertion that GetComponents<SinkOnDeath> returns a single component, so the duplicate can't come back.

In ChanceremoveWeapons, the left branch (chance above 80) and the right branch (chance at or below 30) read WeaponHandler.leftWeapon.gameObject or rightWeapon.gameObject directly. When that hand is empty, this throws before the hand is set to Idle and before SetDistancesToClose runs. Guarding only the LetGoOfWeapon call keeps the idle state and the closing-in. For the new test, I'll take a lone Hoplite, let go of its left weapon, and seed the roll above 80 so the left branch is the one taken. Then I apply Cyclopseffect and step once. The test asserts that m_AttackDistance is 1, the left hand is Idle, and the right weapon is still held. That proves nothing else was dropped. The right-hand branch has the same guard and could get a mirror test later.